GNSS preferences saved from File > Preferences (for example the NMEA trigger) do not stick. The save writes ConfigGNSS.xml into whatever folder the program happens to be running from, and loading reads it from there too. So a setting saved in one session is lost when the program is started from another folder, and it is not the settings copy the rest of the program uses. Saved GNSS preferences should take effect at once and survive a restart from any working folder.

Today the GNSS save and load code opens "ConfigGNSS.xml" by a bare relative path, for both the StreamWriter and the StreamReader. When deserialization fails, it copies the file to "ConfigGNSS.xml.bck", overwriting any earlier backup, then falls back to DefaultGNSSSettings(). Every one of these paths resolves against Environment.CurrentDirectory. A file saved while the program runs in one folder is therefore not found when it starts in another, and it probably is not where Tools.AppSettings expects its settings either. I am sending all of them through Tools.AppSettings.GetLocalAppData. That includes the File.Exists check and both sides of the backup copy, so the .bck file ends up next to the real file rather than in the working folder. I am not adding a fallback that also reads an old file from the working folder, so any copy left there from before is no longer read. The catch behaviour itself stays the same.

The same confusion shows up elsewhere: some callers use an AlraLio-level AppSettings.Settings where the single source should be Tools.AppSettings.Settings. So I am also pointing the log path, the script store, the NMEA trigger check, the layout calls and the serial-detection test at Tools.AppSettings. A test should pin two things. First, after BT_SAVE on FormPreferences, with the working folder set to one directory, Settings.GNSS.NMEATrigger reads "GGA". Second, after changing the current directory and calling AppSettings.Load() again, it is still "GGA".